The registry-reading code in the DorvoBex splash and startup logic is hard to read. Variables carry unclear names such as nrmlPmctKey and nrmlSubKey, a base key is copied into an extra local that adds nothing, and the key used to write the checkbox value is misspelled as taregetKey. Please tidy these names and drop the redundant locals so the code reads plainly. Behaviour must stay exactly the same: same keys and values read, same fallbacks on failure, and the same value written.

Three places touch the registry. The first opens "SOFTWARE\\PelsaTor\\EvlaRia Manager Demo" under LocalMachine to read AppPath. The second opens valderioData.Registry_Path under aRegistryBase to read the checkbox value. The third uses CreateSubKey to write 0 to that value. In the first two, the root key is first stored in nrmlPmctKey. That name is unclear, and the local is only an alias for Registry.LocalMachine or aRegistryBase, so it hides nothing and tells the reader nothing. nrmlSubKey is no better, and taregetKey is a plain typo. This is a readability problem, not a behaviour problem.

I'll call OpenSubKey directly on Registry.LocalMachine and on aRegistryBase, rename the opened key to subKey in both places, and fix the spelling to targetKey. I could have kept a named local for the root key with a better name. But aRegistryBase already has a clear name, and Registry.LocalMachine is clearer inline than behind an alias. Each subKey is scoped inside its own try block, so reusing the name in both places does not clash. In the second block the name is declared in the using statement.

Nothing observable should change. The same paths and value names are read, OpenSubKey and GetValue are called in the same order, and a missing key or value still throws a NullReferenceException inside the same try. In the first block that keeps the hard-coded home directory. The "0" comparison and the CreateSubKey/SetValue write are untouched. The old names are local variables, so no other code should refer to them. A quick search of the project is still worth doing to confirm that. No new test is needed beyond checking that the project builds and the splash still behaves the same when the value is "0", some other value, or missing.